Several identifiers in the orders window are misspelled. The private pin-clearing method's name starts with a look-alike non-Latin "C", so searching for "Clear" misses it. The public selected-order getter reads "Currenly". Both should be spelled correctly so the code can be searched and called without surprises.

RedrawPins calls a private helper that clears _pins and removes inactive pin children from each region. That helper's name starts with a Cyrillic letter that looks exactly like Latin "C". Grep, autocomplete and anyone typing the name by hand will not find it. The fix is a straight rename to ClearPinPositions at the declaration and at the RedrawPins call. Behaviour stays the same. I keep the name and only fix the character, so nothing new is introduced.

GetCurrenlySelectedOrder is public, so renaming it means updating every caller. The rules test that opens the orders window from chief_house uses it, and other windows probably do too, so I need to search the project. I'm not adding a misspelled alias, because that would keep the typo alive. I'm fixing similar typos elsewhere at the same time: GenerageUFO, RegenerageBoats, boxeCount and downloadHandlert. The existing test, which still asserts that the selected order differs and has finish not equal to -1, already covers the renamed getter once it compiles.